In-tray filters behave differently for requests and actions. A saved request filter holds a filter expression over the in-tray's columns and is applied as such. An action filter holds only a short list of "field=value" conditions over a fixed set of fields. Users who save filters in the desktop client expect both kinds to accept the same expression syntax. Action filters should take the same expressions as request filters, be found the same way (by number, else by name), and report unknown or invalid filters with the same messages.

The request in-tray does its own filter handling. It trims filter_no, treats "0" as no number, and looks up an officer_filter row of type 'R' by number, else by name, limited by officers_filter. It returns "Unknown filter: …" when nothing matches. The filter_data is then passed straight to DataTable.Select on the query result, and an InvalidExpressionException is turned into "Invalid filter: …". The action in-tray needs exactly this behaviour with type 'A', instead of its own translation of filter_fields conditions into SQL. Writing the same logic a second time would let the two in-trays drift apart again.

So I'll move the lookup and Select into one internal helper on c__ws_merit_action. It takes the filter type, filter_no, filter_name, the finished SQL and its arguments, and returns the selected rows, or null with a message. The filter type goes in as a query parameter rather than a literal. The request path then only builds its SQL and args as before, calls the helper with "R", and turns a null result into merit_db.status(result, -1, message). The action intray() calls it with "A", and the filter_fields table goes away. Its doc comment also needs updating, since the status colours are changing there too.

On edge cases, both an empty filter_no and "0" have to fall through to the name lookup, and when neither is given the filter stays null, so Select(null) returns every row. The helper checks blank and "0" before trimming, while the lookup itself uses the trimmed number and also accepts '' or '0' there for the name match, so it's worth a look whether padded input still behaves. Tests should cover an action filter written as an expression such as service_code = 'G14T', a shared group filter selected by name, an unknown filter name, and a malformed expression returning "Invalid filter".